The minigame test methods in the Mg01to44Tests class all start with a "RowNN_" prefix, for example Row23_Connections_two_notes_chosen_and_connected or Row44_Finalriddle_pieces_rotated_home. That number is a position in some external list, not part of what the test checks. It clutters test-runner output and makes names harder to read and filter by minigame. It also goes stale if the list is reordered. Rename the tests so each name starts with the minigame name and then describes the behaviour, with no change to what any test does.

Each [Fact] in this part of Mg01to44Tests has a name that starts with "RowNN_", from Row23 up to Row44. The next part is the minigame name, such as Connections, Corners or Crest, and then a sentence about the behaviour. Most test bodies work against a scene constant like "mg_connections" or "mg_finalriddle". The row number adds nothing to that. It only ties the test to an ordering kept somewhere else. Some minigames have several facts: Defense and Fightwithkelpie have two each, and Figures and Finalriddle do too. Those pairs repeat the row prefix without need, for example Row30_Defense_… appears twice.

The real trouble is readability and stability. In a test runner, or when filtering by name, you want to type "Defense" or "Finalriddle" and get the matching tests grouped together. Today every name starts with the row number, so the minigame name sits after it and is harder to scan. If the row list is ever renumbered, every method name turns misleading.

I'll drop the "RowNN_" prefix from every test method name and leave the rest as it is. That way the minigame name leads and the behaviour text stays word for word. I considered folding the row number into a trait or category attribute so it can still be queried. But the "// ---- row NN: … ----" section comments already keep the link for anyone reading the file, and a new attribute would be more than this task asks for. So those comments stay, and the only change is the method identifiers. I'm also not reordering or regrouping tests, and helpers like PlayDefense, PlayFigures and MoveDot are untouched.

Edge cases come down to name collisions and references. Once the prefix is gone, the names that shared a row must still differ. Defense_dots_picked_and_dropped_into_the_symbol and Defense_dot_dropped_on_the_other_dots_cell_0_takes_the_nearest_free_cell differ. So do the two Fightwithkelpie names, the two Figures names and the two Finalriddle names. The class is partial, so I should check that the other parts don't already have methods with these shorter names. Row01 through Row22 probably live there, and maybe more facts that would clash, for example another Figures_ or Defense_ test. I also need a look for anything that refers to these tests by name as a string: CI filters, skip lists, or docs that select tests with "Row23" or with full method names. Any of those would need updating to match.

Nothing else in the code has to change. The bodies, the const name values, the Until and Click calls and the timeouts all stay exactly as they are. It's also worth thinking about whether the tests in the other partial file should get the same rename in the same step. Otherwise the class ends up with mixed naming. That probably belongs in a follow-up if it's not done now.

No new test is needed for a pure rename. What I need to confirm is that the project still compiles. The test discovery count should stay the same, so no test is lost or duplicated, and each renamed fact should still pass as it did before. A quick name filter on a minigame such as "Finalriddle" should now pick up both of its facts.